When a user marks a cell as a simulation output through the reference-cell dialog, the marker formula is written, but the simulation results recorded for that output are not checked to be the referenced cell's own values. They should be. A marker whose trials don't follow its cell gives users misleading charts and statistics.

Today DefineOutputRefCell, after the user picks B6 in FrmSelectRange, writes "=PsiOutput(B6)" into D6. The existing test stops there and only checks the formula text. It never runs a simulation, so nothing confirms what trials get recorded under 'Model'!$D$6. The likely weak spot is how the output is registered or evaluated during the run. It may capture the marker cell's own value, or some value that doesn't track the referenced cell on each trial. I still need to check how the simulation resolves a PsiOutput that takes a reference argument, and fix that resolution so each trial stores B6's value.

I'll widen this test and rename it to say the trials are the cell's own. The test runs SimButton_Action, then reads the trialValues from Output_GetData for Model!D6. B6 is 9 minus Unit cost. Unit cost lies between 4 and 7 with mean 16/3, so every trial must fall in 2 to 5 and the mean should sit near 11/3. A loose band of 3.5 to 3.85 tolerates sampling noise. It still catches constant or unrelated values.